When the connection's search_path points at a schema with a mixed-case quoted name, such as "DevartMixed", GetTableNames(Names, false) apparently does not list tables created there. Tables in the current schema should be listed whatever the schema name's case.

My guess is that the table-name lookup takes the current schema name and compares it or puts it into its catalog query in a way that folds case or drops the quoting. A lowercase schema would then match, and "DevartMixed" would not. I still need to find where GetTableNames resolves the current schema and check exactly how the name is handled. The fix belongs there. Lowercasing the schema name when creating it would only hide the problem. The comparison should keep the exact catalog name instead of reapplying identifier folding.

The test opens a connection, drops and recreates a quoted "DevartMixed" schema, and points search_path at it. It creates devart_mixed, then asserts that the names list contains devart_mixed, using Names.Text as the failure message. It drops the schema at the end. The finally block frees the list and the connection. The initial DROP SCHEMA IF EXISTS protects against leftovers from an earlier failed run.